In a two-player room, the non-host's sync object can send kick and leave commands naming the host. Nothing guards that today: only the host should be able to kick, and a player should only be able to report his own leaving. A test should show that the other player cannot remove the host, while the host's own kick still sends the other player back to the lobby.

The server side probably acts on Cmd_KickByHost and Cmd_OnClientDisconnected without checking who sent them. Those commands run on the room's server through the sender's DataForSync, so the non-host can name the host and remove him from MyGameServer's players list. The fix belongs where those commands are handled: check that the sender's object belongs to the host before a kick, and that the name being reported as leaving is the sender's own. That handler code still needs a look to see how the owning player is resolved. Checking on the client instead would not help, because any client can issue these commands.

The test puts both players in a room and picks the sync object that is not the local player. It fires both commands naming the host, then waits briefly. It asserts the host is still in the room scene and still in the players list. Then the host clicks Btn_Kick1, and the test checks that the other player is back in his lobby. This pins the legitimate kick path so the new guard cannot block it.